In GetDolbyThreeModeAsync, a local variable is named `Response` with a capital letter. It is declared and set to null up front, then assigned only once later. This goes against local naming conventions and is easy to confuse with the `Response` property set inside the same initializer. The method should read cleanly and behave exactly the same.

Right now GetDolbyThreeModeAsync declares `ContractResponse Response = null`, fetches the capability from `_idolbyMode.GetDolbyModeCapability()`, serializes it, and then assigns a new ContractResponse to `Response`. Inside that object initializer there is also a member assignment, `Response = new ResponseData()`. So the local and the property share a name, which makes the code confusing to read. The null initialization is dead because the variable is always assigned before use. The object is then passed as `ContractResponse` to the broker response task.

I'll declare the local at its point of construction with `var` and give it the camelCase name `response`, so it no longer clashes with the property name. The one place that reads it, the `ContractResponse` assignment in the returned task, has to use the new name. The method's behaviour doesn't change: same object, same fields. I'm not renaming `myResponse` or `myResponseText`, to keep the change small. No new test is needed beyond confirming that the project builds and any existing test on this method still passes.